Nothing currently checks that a bomb match's countdown begins close to its full minute. If the timer starts short, or counts too fast, players lose time before they act. The suite needs a check that the player's clock still reads well above half a minute just after the match begins.

The ladder tests already drive a lobby through GameRun.InLobby with a scripted answer string. They click through prompts and wait for a match with WaitForMatch. No test reads the player's remaining time, though, so a bomb-match countdown that started low or ran fast would go unnoticed. I am adding only a test, with no change to game code. As the comment in the test says, the lobby entry 812 opens match 8, the bomb match with 60 seconds plus the start's delay. Its prompt's OK leads to StartGameBtn.

The assertion reads VSPlayer/Player1/PlayerNowTime half a second after the match appears and requires it to parse above 30. I use a loose threshold rather than an exact 60 because the start delay and the wait make the exact value timing-dependent. The threshold still catches a clock that is badly short.